The response service's IPC contract has no way for a client to ask which capabilities the service offers. It needs a capability query request that follows the same strict contract as the existing status request but names its own operation, "get_capabilities". Clients can then discover what the service supports before they send signed actions.

StatusRequest already reads a query with the fields protocol_version, request_id and challenge. It parses the JSON with strict document options, runs CanonicalJson.Validate so duplicate member names and non-integer numbers are refused, and requires an exact set of members. The challenge is checked as a 43-character base64url value that decodes to 32 bytes. A capability query needs exactly that contract, with its own operation literal, "get_capabilities". I could reuse StatusRequest and just vary the operation check, but a separate record keeps each operation's parse self-contained. It also means a status request can never be read as a capability request, or the other way round.

The edge cases are unknown or missing members, the wrong protocol_version or operation, padded or non-canonical base64url, and a challenge with the wrong length. ResponseEndpoint probably still needs a dispatch branch for the new operation, and that needs a look. Tests should pin down acceptance of a well-formed request and rejection of each of those malformed variants with a ContractException.